When a Level Rush runs out of health (for example, one hit in the hell rush) and the player then wins the level, the game just stops: no screen appears and the menu is left hanging. The run also shouldn't count. The player should see the rush complete screen in its failed form, with no time and no CLEARED. Nothing should be kept as a best, uploaded, or used to unlock the next rush. A later clean run should show the normal cleared screen again.

Today `OnLevelWon` calls `AdvanceCurrentLevelRushMission`, and if `IsLevelRush()` is then false it simply returns. So a rush that advancing ended because no health was left never reaches any menu state. `UpdateLevelRushRank` only checks that `m_completedLevelRushStats` is non-null, so a dead run could still be kept as the best. I'll handle the ended case in that early-return branch. When completed stats exist, which is probably what advancing leaves behind when it ends the rush, I'll put `_screenLevelRushComplete` into its failed form and set the menu to `LevelRushCompleteFailed`. That reuses the existing complete screen rather than adding a separate one. The screen object is reused across runs, so the success path has to clear its `failed` flag before setting `LevelRushComplete`. Otherwise a restart after a failure would keep showing the failed layout.

On the scoring side, `UpdateLevelRushRank` returns early when `healthLeft <= 0`. `OnLevelRushComplete` needs the same guard on the hell-rush unlock and the best-time save. The failed screen probably touches the sound mix, so the test boot needs a `SoundManager`. A test should cover a one-level rush with health set to zero. After the win it should land in the failed state with empty time texts, CLEARED hidden, the rush not marked complete, and no board entry. A restart followed by a clean win should then show CLEARED and a time.